Loading the admin training detail or history for a training whose modules have assessments fails when a module has not been both started and completed. The computed time taken should be skipped for such modules so the rest of the data still loads.

Inside AdminTrainingService, in two places, there is a loop over assignedTrainingModules. The filter keeps any module whose AssignedAssessments is not null. For each of those, it sets TimeTaken through TimeTakenExtension.FormatTimeTaken using CompletedAt.Value minus StartedAt.Value. A module that has assessments but is still in progress, or was never opened, has a null CompletedAt or a null StartedAt. Reading .Value on it throws, and the whole response fails. The same unguarded pattern exists in another training service, where the module-level TimeTaken loop filters only on assessments. That service needs the same guard.

I'd rather widen the Where filter to require StartedAt.HasValue and CompletedAt.HasValue than add a null check inside the loop or default TimeTaken. That keeps each loop's body unchanged, and unfinished modules simply keep whatever TimeTaken they already hold. A test should assign a training with an assessment module. It should leave one user's module unstarted and another's started but not completed. It should then check that the admin endpoint returns successfully, with TimeTaken set only for the finished module.